The turret code that fires bullet patterns is hard to read. The coroutine that loops over the turret's patterns first copies the pattern array into a throwaway local and then iterates that copy. The shot routine keeps the bullet's computed direction in a local simply called `vector`. That one value decides the bullet's movement, its forward spawn offset, its sprite rotation and the direction of the muzzle smoke, so the vague name makes the aiming logic harder to follow. The code should read clearly while firing, aiming and smoke behaviour stay exactly as they are.

Two readability problems sit in this turret code. In `BulletArray`, the loop over `bulletPatterns` goes through a local named `array` that only aliases the field, so a reader has to check that nothing else happens to it. Further down, the shot setup declares `Vector3 vector = Vector3.zero` and gives it one of four values, in this order of priority: a normalized direction toward `overallTarget`; toward the first player's `myCharacter.myPosition` when `followPlayer` is set; toward the pattern's `target`, with Z nullified first when `nullifyZAxis` is on; or, failing all of those, `bulletMovement.normalized`. After that the same value drives `addedBulletForwardPosition`, the Atan2 rotation of the sprite child, and the direction passed to `SpawnSmokes`. The name `vector` says none of this.

My plan is to iterate `bulletPatterns` directly and rename `vector` to `bulletDirection` everywhere it appears. This is a rename and a loop simplification, nothing more. Every assignment, every `.normalized`, and every `movement.z = 0f` branch stays untouched.

I considered a larger refactor. `GetComponent<Move>()` is called again and again on `sortingObject`, and caching it once would be tidier. The three targeted branches also repeat "normalize the difference, multiply by speed", which could become a helper. I am leaving both alone for now. The aim here is clarity without risk. Merging the branches means handling the subtle Z differences correctly, which is its own piece of work: only the pattern-target branch pre-nullifies the positions and always zeroes `movement.z`, while the other two zero `movement.z` only when `nullifyZAxis` is set. Keeping each branch as written preserves those differences.

On iteration: a `foreach` over an array field evaluates the field once at the start, and the alias also took the reference once before the loop. Both loops therefore walk the same array, even if the field is reassigned while the coroutine waits. That makes dropping the local behaviour-preserving. I also need to check that `bulletDirection` does not clash with an existing field or local of the same name in `Turret`, because a shadowed field would silently change meaning. The fallback branch still sets `movement` from the raw `bulletMovement` but uses the normalized form for direction. The rename must keep those two distinct.

In the camera tutorial cutscene, the same pattern appears: `cameraTargetPos` is copied into `array` and iterated with a variable named `transform`. That name shadows the component's `transform` property inside the loop. I will iterate the field directly and call the variable `target`, leaving the DOMove offset and the waits as they are. Other scripts probably use the same alias-then-loop pattern, but I will handle those separately rather than widen this change.

For testing, behaviour should be identical. A play-mode check should fire a turret in each aiming mode and confirm the same values as before for each of the following: bullet velocity, Z handling, sprite angle, forward offset and smoke placement. That should include the fallback with a non-normalized `bulletMovement`, and confirmation that "LaserShot" bullets still spawn without smoke. For `BulletArray`, the patterns should still fire in order with their before and after waits. The cutscene should still pan through each target in turn.